In the parameters dialog, clearing the hardware combo box or removing its selected entry leaves it with no selection. The selection-changed handler then indexes the hardware list with -1 and throws. A missing selection should be tolerated quietly, and the currently selected data should stay usable.

Right now DSkComboBoxHardware_SelectedIndexChanged stores SelectedIndex in paraIndex. It then writes Program.Parameter.SelectedData from HardwareList[dSkComboBoxHardware.SelectedIndex] before it checks anything. When the combo box loses its selection, SelectedIndex is -1 and the list access throws. The rest of the handler already sits inside a SelectedItem != null guard. So the simplest fix is to move the SelectedData assignment inside that guard. An explicit index bounds check would be a second way to say the same thing. With no selection, SelectedData keeps its previous value rather than being cleared, which seems fine. paraIndex is still set to -1, and whatever reads it later probably needs a look.

The lookup still assumes that the combo box and HardwareList share the same order, so I keep that comment and add a note about the empty-selection case. A test should drive the dialog: type a new hardware name, insert it, and edit a value. It should then check that SelectedData matches the new entry and that the hardware list grew by one. Clearing the selection should raise no exception.